Every test class in the EldeVia test suite carries its own private copy of the same four-step login as Jane: tap a tab, type her email and password, tap LOG IN. The copies go by different names and take different arguments. The alerts tests differ only in starting from the Alerts tab instead of More. Jane's credentials are repeated as string literals in all of them. I want one shared way for a test to log in as Jane, optionally from a different tab. Then a change to the login flow or the credentials means editing one place, and every test stays consistent.

Right now the alerts test class has a static helper, OpenAlertsAsJane, that taps "Alerts" while the user is a guest. That opens the login page. It then types the Jane constant into EmailEntry and the literal "Fresh#Milk1" into PasswordEntry, and taps "LOG IN". The link, shopping, account-access and cart test classes each define a near-identical LogIn or LogInAsJane. Those versions tap "More" instead and take either a DeviceHost or an AppRun. One fixture inlines the four calls after setting the server clock. The duplication is the whole problem. The password string appears in many places, and any change to the login page's automation ids or button text would have to be made everywhere.

Every test already creates an AppRun and reads app.Device, so AppRun is the natural home for a shared LogIn method. Putting it there beats a static utility that takes a DeviceHost. Callers won't have to care whether they hold the device or the app, and the credentials can sit next to it as public constants, Jane and JanePassword. The method defaults the email and password to Jane's and the tab to "More", because that is what nearly every caller uses. The alerts tests pass fromTab: "Alerts". I considered keeping OpenAlertsAsJane as a thin wrapper, but that would just keep a second name for the same thing. Calling app.LogIn(fromTab: "Alerts") directly says plainly what is happening.

One thing to be careful about is call order. In the survey test, a notification is added to the server state before login. That must stay ahead of the LogIn call so the alert list includes it. The fixture that sets State.Clock likewise has to log in after its before callback runs. The alerts class still needs its own Jane constant for the Alert lookup against FindAccount, so I keep it for now. It could later point at AppRun.Jane. Every other class that defined a local login helper needs that helper deleted and its call sites switched over, including the files not covered here. A quick search for "Fresh#Milk1" will confirm none are left.

This is a pure refactor, so the existing tests are the check. The alerts tests should still land on AlertsPage with "badges: Alerts 3" after logging in from the Alerts tab. The More-based tests should behave exactly as before. If any test starts landing on a different page, the fromTab default is wrong for that caller.